The password preparation step used before hashing passwords for the newer AES-based PDF security handlers goes through a helper whose name says nothing about what it does. Readers can't tell that it normalizes passwords. It should have a descriptive name, with behavior unchanged.

Today both the user and owner password checks call AspectConverter.PublishFunction on the password (null is treated as empty). They then UTF-8 encode the result and cap it at 127 bytes before building the hash input with the salt. From how it is used, this is probably the SASLprep string preparation that the AES-256 handler expects. The name hides that, so anyone auditing the key derivation has to open the helper to learn it.

I'll switch every call site to SaslPrep.Prepare. That includes SetUpUserKey, SetUpOwnerKey and the password-checking path in the encryption code, so preparing and validating stay in step. The helper class itself also needs renaming, and I still need to search for any other callers. The null coalescing, the UTF-8 step and the byte cap stay as they are. A test should confirm that passwords with non-ASCII or mapped characters produce the same keys as before. It should also confirm that a document encrypted with such a password still opens under both user and owner passwords.